The steering panel in the configurator still checks the guidance auxiliary setting against the old sideshift values, which no longer match the setting's values. It should again recognise the onland-plough guidance modes, plain and CAN, so steering validation and CAN module selection keep working.

Today the panel compares `appController.orSettings.ActiveMachine.Guidance.Aux` with `LightbarAux.SIDESHIFT` and `LightbarAux.SIDESHIFT_CAN` in two places. The validation path, once `settingsLoaded` is true, only inspects `steering` when Aux is one of those two. When the panel is shown, `steering.Settings.UseCanModule` is set from Aux equalling the CAN variant, and that choice drives the "CAN" text on `lblSteeringSystem`. The enums across the project are being renamed and consolidated: sort methods, field types, raster modes and board types all move to new member names. Aux probably now carries `GuidanceType`, so the old `LightbarAux` comparisons no longer fit.

The fix is to compare against `GuidanceType.OnlandPlough` and `GuidanceType.OnlandPloughCan` and keep each condition's shape as it is. Only the CAN member should set `UseCanModule`. The non-CAN member still takes part in validation. I should check that no other `LightbarAux` references remain and that stored settings map old values onto the new members. A test should confirm that OnlandPloughCan sets `UseCanModule` true, that OnlandPlough leaves it false, and that both still enter the validation branch.